The patient controller no longer compiles against the reorganised signal types. The signals it listens to (pose, default pose, eye narrowing, child toggle, mouth, blinking, action reactor) now live as nested types of the `AbcdeSignals` class in `Core.Abcde` instead of a top-level `AbcdeSignals` namespace, and a `Core.Signals` namespace now exists. The controller should build again and keep subscribing to the same signals with the same handlers, so patient poses, eyes, mouth and blinking still respond.

Right now the controller imports `AbcdeSignals` as a namespace and fetches each signal in `Awake` with an unqualified `Signals.Get(out ...)`, then adds its listener (`SetPose`, `SetPoseToDefault`, `SetEyeNarrow`, `OnActionSignal`, `OnSetPatientChildToggleSignal`, `ToggleMouth`, `ToggleBlinkingSignal`). Two things break this. First, `AbcdeSignals` is now a partial class in `Core.Abcde` with the signal classes nested inside it, so a namespace using directive no longer resolves. I switch it to `using static Core.Abcde.AbcdeSignals;`, which brings the nested types into scope without rewriting every field type. Second, the code sits in `Core.Abcde.Patient`, and name lookup walks outward through the enclosing namespaces before it reaches the file's using directives. It probably hits the `Core.Signals` namespace before Supyrb's `Signals` class, so the bare `Signals.Get` call binds to the wrong thing.

I could rename or alias things, but several of the other files touched alongside this one already write `Supyrb.Signals.Get`. Using the same fully qualified form here keeps things consistent and needs no project-wide alias. The existing `using Supyrb;` stays, since other Supyrb types may still be referenced. The listener wiring itself does not change. The main check is that the project compiles. Beyond that, a play-mode test should dispatch `SetPatientPoseSignal` and `ToggleMouthSignal` and confirm the patient reacts, which shows the handlers are still registered on the same signal instances the dispatchers use.